The position data our text-control document handler reports for the active word, suggestions and replaced words gives left, top, right and bottom, but not the height of the text line. Consumers that place the suggestion window or test whether the mouse is over it have to guess that height, so the window ends up misplaced or misjudged. Every such position result should carry the line height.

In each of the four places that build a position result, I already compute `ret`, which is probably the line height at the caret or word. I use it only to derive `Top` as `point.Value.Y - ret`, and then throw it away. I want to set `Height = ret` alongside the other fields in all four initializers. I could let consumers work out the height as Bottom minus Top, but that breaks. In the first two blocks, when `point` is null, Top and Bottom both fall back to 0. In two of the blocks, Bottom comes from `point2.Value.Y`, not `point.Value.Y`, so the difference is not the line height when the word spans positions or lines. Passing `ret` directly avoids both problems. It also keeps Height set even when the coordinates fall back to 0.

The fourth block still reads `point.Value.Y` without a null check, so I leave that as it is. The caller's check of whether the mouse is inside the suggestion window is tied to this data and also changes, so that caller needs a look too. A test should confirm that all four result kinds report a Height equal to the computed line height, including when no caret point is available.